In the database-synchronization wizard, the source and target database steps share one list of recent connections. If I go back to the source step after adding a new connection on the target step, the source step shows the wrong entry, or does not list the new connection at all. Each step should keep its own choice and show every connection currently in the shared list.

At present `Current` returns whatever `bindingSource.Current` is. Both database steps bind to the same list of last connections. So when the target step adds an entry at the top, or moves the position, the source step's notion of what is "current" moves with it. The outer step's `Activate` is also empty, so nothing refreshes the inner controls when a page is shown again. I'll keep the pick in a private `chosen` field. On `Activate`, I'll call the base reset, which probably needs to become virtual, then put the binding position back on `IndexOf(chosen)` and read `chosen` from it again. I'll update `chosen` after every user action that can change the selection: committing a combo pick, editing, and deleting. When the dummy "new" entry is picked, I'll route it through `editButton_Click` so that the entry created by editing becomes `chosen`, rather than leaving the dummy recorded.

Edge cases: if `chosen` is null or no longer in the list, `IndexOf` returns -1. I need to check what the binding source does with that position before relying on it. The assembly step needs the same treatment, clamped with `Math.Max(0, …)`. The containing step has to activate its child controls too. The test should add a connection on the target step, go back to the source step, and check two things: the source step still shows "Database: Shop", and its combo now lists WizardTarget.